When a message has more recipients than the per-mail limit and several of its To, Cc and Bcc lists hold more than one address, the split mail service does not refuse it, although it cannot split such a message properly. It should fail clearly with its "not supported" error. A split send that works should also report itself as done, so callers can tell success from failure.

When the recipient total is over MaxRecipientPerMail, the guard throws "Splitting message with multipe to/cc/bcc is not supported." only if To, CC and Bcc all have more than one entry. A message with several To and several Cc addresses gets past it and is split anyway, probably with the wrong recipients per mail. Splitting across several lists is a larger feature, so I keep refusing that case. I only fix the condition: count how many of the three lists have more than one entry and throw if that count is above one. A list with a single address still does not count, and messages under the limit never reach the check. On the split path, rv is probably not set to a done result after the loop of client.Send calls, so I set it to MessageResult.Level.Done there.

The SharePoint test should return the result of the first split send, followed by the result of a send with three To and two Cc addresses. The assertion pins success for the first and the error text for the second. The existing six-mail expectation stays, which shows the rejected message sends nothing.